The SQLite connection cache is not consistent between threads or across a close. Closing a database disposes its connection but leaves it in the cache, so the next request for that database gets a disposed connection back instead of a fresh one. When two callers request the same database at once, both can build a connection, and the one that is not cached is never tracked or closed. Reads of the cache also race with writes. After a close, a request should get a working connection. Concurrent requests for one database should share a single cached connection. Close-all should leave the cache empty.

The cache is a static dictionary keyed by `key.GetHashCode()`, with `diclock` beside it. Today the lock only covers the create-and-cache block. The fast path calls `TryGetValue` with no lock. If it finds an entry, it reopens the connection when it is Closed or Broken and returns it. `_close` looks up the connection, calls `ClearPool`, `Close` and `Dispose`, and leaves the entry in place. `CloseAll` loops over `dicConnections.Keys`, and the comment there depends on that entry staying put.

Two problems come from this. First, after `_close` or `CloseAll`, the dictionary still holds a disposed connection. The fast path finds it, sees Closed and tries to reopen a disposed object, so that database cannot be used again until the process restarts. Second, two callers that both miss on the fast path each get into the locked block one after the other, and each opens a connection. The `ContainsKey` guard only keeps `Add` from throwing. The second caller gets a connection that is not in the cache, so `CloseAll` never closes it. On top of that, reading a `Dictionary` without a lock while another thread adds or removes entries is not supported.

The fix keeps the one lock and uses it in every place the dictionary is touched. The fast-path lookup takes `diclock` only for the `TryGetValue` and leaves the state check and reopen outside it, so the common path stays short. Inside the create block, I check again under the lock and return the cached connection if the first caller already stored one. That way only one connection per key is created and cached. `_close` removes the entry before disposing the connection, under the same lock, so the next request takes the create path. I considered a `ConcurrentDictionary`, but creation also has to run `InitDataBase` and open the file once, so a plain lock around the check and create is simpler. The `ContainsKey` guard before `Add` can stay as a harmless check.

Since `_close` now removes entries, `CloseAll` cannot enumerate `Keys` directly, because that would change the collection during the loop. I copy the keys with `ToList()` first and hold `diclock` for the whole loop so nothing gets added partway through. `_close` takes the same lock again inside, and C# `lock` is re-entrant on the same thread, so this does not deadlock. `ToList` needs `System.Linq`, and I still need to check that the file imports it. I also need to check whether `schemaValidatedDatabases` should be cleared on close. This change does not touch it.

Tests should cover four cases. Many threads requesting the same key at once all get the same connection instance, and only one is cached. After `_close` for a key, the next request returns a new connection that opens without error. After `CloseAll`, the dictionary is empty, the loop does not throw, and later requests work. `_close` on a key that is not cached still returns false.